Several checks that decide whether the importer is running normally or under an asset-management tool compare the mode setting against the constant for "do not install root certificate". That constant only works because it shares the value "0" with the normal-mode constant. Elsewhere the mode and root-certificate settings are tested against bare "0" and "1" literals, and a form matches an error code by its name string. Each check should name what it actually means, so that changing one value cannot quietly break an unrelated branch. Behaviour must stay exactly the same.

Right now the entry-point logic branches on `input.AssetManagementTool.Equals(IsNotInstallRootCertificate)` in many places. These include parsing the certificate identifier, tracing the site and CA ids, setting up the system proxy, showing the credential mini-form, choosing the `FrmInputAuthCodeClose` error, handling the UPN device case, deciding whether to retrieve CA certificates, and deciding whether to install root certificates. The comment above the first check admits the trick. `IsNotInstallRootCertificate` is "0", the same as `IsExecNormal`, so these branches are really the normal, parameter-file path. The code works, but it reads as though it tests the root-certificate flag, and it would break if either constant's value ever changed.

The fix is to compare against `IsExecNormal` in every one of those places, including the `assetManagementTool` parameter check in the install routine. The CA-retrieval and root-install conditions then read exactly as they should: normal mode, or asset-tool mode with `InstallRootCertificate` equal to `IsInstallRootCertificate`. The first comment can lose its explanation of the value collision and just say what the branch is. The note about a null `AssetManagementTool` throwing `NullReferenceException` past the `FormatException` catch still holds, so I keep it. I considered replacing the string mode with an enum or a bool. The values come from command-line arguments and app settings as strings, though, and that would be a much larger change than a naming cleanup calls for. I also considered switching to a null-tolerant static `string.Equals`. That would change behaviour on the null path, which this cleanup must not do.

The same confusion exists in other files as bare literals. The argument handling normalises `AssetManagementTool` to "1" or "0" and `InstallRootCertificate` to "1" or "0". The self-signed certificate filter repeats the root-install condition with literals. The three request builders pick the request-id form when the mode is "0". All of these should refer to the `Entrypoint` constants so that each comparison says whether it means the execution mode or the root-install flag. In the argument normalisation, `InstallRootCertificate` should default to `IsNotInstallRootCertificate`, not to a generic "0". That is the one place where that constant is the right one.

The form that closes quietly on `FrmInputAuthCodeClose` currently compares `ex.ErrorCode.ToString()` against the name string. I would compare the enum value directly with `ImportErrorCode.FrmInputAuthCodeClose.Equals(ex.ErrorCode)`. That gives the same result today and still works if the member is renamed through a refactoring tool.

For edge cases, nothing about values changes, because every mode and root-flag substitution is between constants or literals that hold the same string. The normalisation means later checks only ever see "0" or "1" for the mode, except on paths that never go through it. A null mode still throws at the first `Equals`. Arguments other than "1" or "0" still fall into the branch that coerces the configured value. I should still grep the project for any remaining `"0"` and `"1"` comparisons on these two properties, and for other uses of `IsNotInstallRootCertificate` on the mode, so none are missed.

A test should pin down behavioural equivalence. With mode "0", CA certificates are retrieved and installed and self-signed certificates go into the root list. With mode "1" and the root flag "1", the same happens. With mode "1" and the root flag "0", the root collection stays empty and no root certificates are installed. The request builders should use the request-id form only in normal mode. The credential form should close without a dialog for `FrmInputAuthCodeClose` and show one for other codes.